The sign-in settings control logs every function entry with a bare 0 as the trace level. Nobody reading the code can tell what verbosity that means, and these entries fire on routine events: showing the control, account state changes, sign-in and sign-out clicks, cancelling a logon, teardown and focus. They should be tagged explicitly as the most verbose debug tracing. Then they appear only when someone deliberately turns logging all the way up, and the level is clear at each call site. The control's behaviour must not change.

Right now each entry point in this control opens a `using (CLogTrace.FunctionEntry(0))` scope. This covers the initialisation that sets `SettingsSignInControl.settingsSignInControl` and fills `tbUsername`, the sign-in and sign-out handlers that check `vccb.state.AccountState`, the cancel path that calls `vccb.account.CancelLogon()`, the cleanup that unhooks `account_StateChanged` and `tbPassword_PasswordChanged`, and `SetFocus`. `account_StateChanged` opens two scopes: one on the calling thread and one inside the lambda it hands to `UIDispatcher.ExecuteAsync`. In every case the level is the literal 0, so the filter it lands in depends on how the logging layer reads that integer. That is the whole problem: it is a magic number at a call that runs on ordinary user activity.

I'm replacing every 0 in this file with `CLogLevel.ExtremeDebug`. This is plain function-entry tracing with no parameters or results attached, so it belongs at the noisiest tier. One alternative is to drop the argument and rely on the default, the way a new `StoreDevice` helper elsewhere calls `FunctionEntry()`. But I don't want to assume what that default is, and an explicit level documents the intent right where the call is made. I'm leaving the surrounding `lock (cynotor.ng.synchronization)` blocks and the scope nesting exactly as they are, so lock order and disposal order stay the same.

The main point to check is that the named level's underlying value probably isn't 0. That would shift when these traces are emitted, which is the intent, but I should confirm how `FunctionEntry` filters on it and that there is an overload taking this type. Both scopes in `account_StateChanged` need the same level, so a trace session doesn't show the outer entry without the UI-thread one. Other files are getting the same cleanup with their own level names. I should check that the names used across the codebase line up, and that no leftover `FunctionEntry(0)` calls remain in this control.

A test should confirm that at a normal logging level none of these entry traces appear when the control is shown, signed in, signed out, cancelled or focused. At the most verbose level they should appear, including both entries for a state change. The control's behaviour should be unchanged: username pre-filled, the sign-in guard respected, and handlers unsubscribed on teardown.